The PatchManagement update-list views, the PatchManagement services and TotalScan views still live in the NorveVia.Draveza.UI namespace, but the rest of the Kis UI uses NorveVia.Kis.UI. The split makes the namespace structure inconsistent and confusing to navigate. Bring these areas under NorveVia.Kis.UI so the whole UI follows one convention.

This file imports mostly NorveVia.Kis.UI namespaces, but two of its imports still point at NorveVia.Draveza.UI: PatchManagement.UpdateList.View and TotalScan.View. The update-list state controls (ListEmpty, ListFilled, ListLoading, the ListItemStates and Notifications controls) are declared under Draveza. So is PatchManagementViewLauncher in PatchManagement.Services, and it pulls in Draveza PerformanceTools tiles, ViewNavigation and Settings. Once those declarations move to Kis, every consumer has to follow, or the references stop resolving. I could leave the Draveza namespaces in place and only alias them, but that keeps the inconsistency.

So I rename the namespace declarations and then fix the usings here, in PatchManagement.Common and in the launcher. The TotalScan views and the PerformanceTools tiles, Services.ViewNavigation and Settings sources also need their namespaces changed. The XAML x:Class attributes and xmlns mappings probably reference the old namespaces too and still need a look. No behaviour changes, so the real test is a clean build, plus a smoke check that these views still load.